The files of the LiveMonitorIP GUI carry `using` directives for namespaces they no longer reference, among them the monitor-control and network-MIC remote objects and the PTZ and zoom camera components. This clutter hides the file's real dependencies. The unneeded imports should be cleaned out without changing how anything behaves.

This file is in the Lorvolin.Bus.Asx.Gui.LiveMonitorIP namespace. It imports MonitorControlRemoteObject and NetworkMICRemoteObject, both tagged ASM970, and it also imports Camera.PTZComponent and Camera.ZoomComponent. From what I can tell the code here no longer uses any type from those four namespaces, so the directives only add noise. I'm doing the same cleanup in the sibling FromMain files and the other LiveMonitorIP files at the same pass, so the whole module's imports are consistent. In this file I keep RegistryRemoteObject, because it still looks used.

Removing a using directive in C# can change runtime behaviour only by changing what a name or call binds to. It can break the build, change which type a simple name resolves to when two namespaces declare the same name, or change which extension method a call binds to. So the real check is a clean compile with no new ambiguity errors. If anything fails to resolve, I put back only the namespace that type needs. No new unit test is needed. A successful build of the project is the evidence.